GameStateSaver and many other scripts across the project send their diagnostics through a project-specific Dbg logging wrapper rather than Unity's own Debug class. That covers the exceptions caught during the first-login and new-login user lookups, and the per-field "unsuccessfull sync" messages when a saved-game merge fails. We want every one of these messages to go through UnityEngine's standard logging, in this file and in the other scripts. Logging will then look the same everywhere and stop depending on the custom wrapper. The message text, and when each message fires, should stay exactly as it is today.

Right now GameStateSaver logs through Dbg in two kinds of places. In the user-lookup paths, the calls to ParseBridge.Instance.isUserAlreadyInDatabase sit inside try/catch. The first-login branch sets MapUI.OpenDisconnectedFromInternetOnMapLoad to true, then calls Dbg.LogException(e). The new-login branch only calls Dbg.LogException(e). In the merge routine, every field or property handler wraps its reflection-based SetValue in a try/catch. On failure it calls Dbg.Log with the member name plus " unsuccessfull sync" and returns false. The DateTime field handler also appends e.Message. The sync logic itself is fine. What we need is for these diagnostics to stop depending on the custom Dbg type and go through UnityEngine.Debug.

The same substitution is happening in MessageUI, AskForLivesUI, GlobalVar, AskForRampKeyUI, SendLivesUI, ParseBridge, InviteGiftFriends, FBControl, TakingActions and probably others. GameStateSaver is one slice of that sweep. Doing it consistently matters. If any call site keeps using Dbg, we can't tell whether the wrapper is still needed, so removing it later would be blocked.

I'll make a mechanical one-for-one swap: Dbg.Log becomes Debug.Log and Dbg.LogException becomes Debug.LogException, with identical arguments. One alternative is to keep Dbg and just point its methods at Debug internally. That would leave the call sites alone, but it keeps the wrapper and its indirection alive, and the goal is to use Unity's API directly. Another option is to use the moment to fix the "unsuccessfull" spelling or to add e.Message to the handlers that drop it. I'll leave both alone. Changing message text could break anyone grepping logs for the existing strings, and it mixes behaviour changes into what should be a pure rename.

Some edge cases need checking. Debug only resolves to UnityEngine.Debug if this file has a using UnityEngine directive, or if Debug is otherwise in scope. I need to confirm that. I also need to make sure nothing in scope makes the name ambiguous, such as System.Diagnostics.Debug pulled in by a using System.Diagnostics. In that case Debug.Log would fail to compile, because that class has no Log. I also can't assume Dbg behaved exactly like Debug. It may have filtered by build type, added prefixes, or been stripped in release builds. After this change the messages will probably show up in builds where they were silent before. That's acceptable for a handful of sync-failure lines, but worth noting. In ParseBridge one log is queued onto DoOnMainThread.ExecuteOnMainThread. I'll keep that wrapping exactly as it is rather than calling Debug from the worker thread.

The control flow must not change. Every merge catch still returns false after logging. The first-login catch still sets the disconnected flag before logging. Only the logging target changes. Once the whole project is converted, I should search for any remaining references to Dbg. If none are left, the wrapper class can be deleted or left unused, but I'll handle that separately.

For verification, the main check is that the project compiles with no unresolved or ambiguous Debug references. A focused test would force a merge failure, for example a type mismatch on a field read through reflection. It should then check that the merge returns false and that an "unsuccessfull sync" message naming the field reaches Unity's log. It could use LogAssert.Expect in a Unity test, so the routing through UnityEngine.Debug is pinned down. A second test could make isUserAlreadyInDatabase throw in the first-login path. It should assert that the exception is logged through Debug.LogException and that MapUI.OpenDisconnectedFromInternetOnMapLoad ends up true.